In the quit prompt, the local variable that holds the quit-confirmed event is spelled "quiitConfirmedEvent", with a doubled "i". The typo makes the code harder to read and search. The variable should be spelled correctly, and the quit flow should behave exactly as it does now.

In StarStrike_QuitPrompt, after the game state manager has StarStrike_GameState.QUIT_CONFIRMED pushed onto it, the code builds a StarStrike_Event carrying StarStrike_EventType.QUIT_CONFIRMED. It stores that event in a local named quiitConfirmedEvent and passes it to PostEvent on the event manager instance. Then it calls PostButtonClickedEvent. The only problem is the misspelled name: anyone grepping for "quitConfirmed" misses this spot.

I'm renaming the local to quitConfirmedEvent and updating its single use in the PostEvent call. Because it is a local, nothing outside this block can refer to it, so no other file needs to change. The event type, the order of the state push and the posts, and the button-click event all stay the same. No behaviour changes, so no new test is needed. A compile check, plus a manual confirm-quit run to see that the QUIT_CONFIRMED event still reaches its listeners, is enough.